When a gift card or a corporate account covers the whole bill, checkout closes the sale by itself, but it does so with no shift and no cashier attached. A cashier who signed in by PIN on someone else's till then finds that a wholly-stored-value sale is not recorded on his open shift. Split payments also leave gift-card and corporate entries without a shift. Every payment should carry the open shift of the sale's location and its cashier, the same as card and cash payments do, so shift totals and receipt copies stay correct.

Today, when `CorporateApplyAsync` or the gift-card apply path finds that the applied amount equals what is due (the difference is under 0.005), it calls `Run(() => PayAsync([], null, null))`. The shift id is passed as null, and the cashier sub is not passed at all. Other paths, such as the recovered card payment, first load the open shift and pass `shift?.Id` and `shift?.Cashier.Sub`. So a sale closed wholly by a card or an account ends up on no shift and names nobody. There is a second gap inside `PayAsync`. When it builds the payments array, the giftcard and corporate entries carry `cashierSub` but never `shiftId`. Even a mixed sale with a valid shift writes its stored-value lines without one.

I'll add a small helper that takes the order's location id, calls `LoadOpenShiftsAsync`, picks the first shift, and runs `PayAsync` with that shift's id and cashier sub. Both auto-close sites will call it with `p.Order.LocationId`. The alternative is to copy those two lines into each apply method. That would just repeat the lookup the card path already does inline, and a helper keeps the two stored-value paths identical. I'm keeping `FirstOrDefault` and the null-conditional access. With no open shift, behaviour degrades to what it is now (nulls) and does not throw. Whether the backend accepts a null shift for these methods probably needs a look, but the lines don't change that case. I don't check `FiscalFirst` here the way the card path does. I assume a stored-value full cover doesn't arise after a pre-printed receipt, but that is worth confirming.

In the payment builder, I add `["shiftId"] = shiftId` to both the giftcard and the corporate JsonObject, next to `cashierSub`. That lines them up with how the other parts are recorded. It also fixes the mixed case independently of the auto-close change.

The test should extend the PIN-cashier scenario. Sell a gift card with enough balance and pay part of a sale with it plus cash. Then run a sale paid wholly by the gift card and another wholly from a corporate account, each closing itself. For each one, the reprinted copy should name the PIN cashier. Ideally each recorded payment should also carry his shift id. Reprints land one file per copy, so the test has to wait for the nth file rather than the first.